Disciples feel the same mild "cold" or "hot" mood whether they are a little outside their comfort range or far beyond what they can endure. On a mid-winter night outdoors, a disciple should get a distinctly heavier freezing mood once the temperature drops past their tolerance. The same should hold for scorching heat.

Right now NpcFeeling checks the map temperature at the NPC's key against ComfyTMin and ComfyTMax only. Anything below the comfy minimum adds FeelCold, and anything above the maximum probably adds FeelHot. So the severity never scales. NPCs already have ToleranceTMin and ToleranceTMax properties, and I'll use those as the harsher thresholds. The tolerance checks have to come first, because a temperature below ToleranceTMin is also below ComfyTMin. If they came second, the milder branch would catch it. With the order as FeelFreezing, then FeelScorching, then the comfy branches, each tick adds at most one temperature mood. The comparisons stay strict, so a temperature equal to a tolerance bound still only counts as cold or hot.

The FeelFreezing and FeelScorching mood definitions, their values and their text need adding in the mood data. Probably a first-run help about feeling too hot or cold is needed too. A test should put a disciple outdoors on a second-year winter night and wait for FeelFreezing. It should assert that the temperature is below ToleranceTMin, check the mood panel entry, and confirm the help appears and dismisses.